The descending branches of the sorting helpers for the cost-centre list, and of similar helpers elsewhere in the entities project, build an ordered sequence in a throwaway local and then materialise it on a second line. Each should be a single readable assignment so the sort methods stay short and consistent across the project. Sort results and the ascending branches must not change.

Today each descending path in this class, for t_centro_costo, c_centro_costo, t_centro_costo_abr and tcc_cuentamayor, declares a local `us` holding `ListaTabla.OrderByDescending(...)` and then assigns `us.ToList()` back to `ListaTabla`. The local is used once and adds nothing. I want to fold it into one expression that assigns `ListaTabla.OrderByDescending(...).ToList()` directly. Because OrderByDescending is deferred, the `ToList()` call is where the query actually runs, so the inlined form enumerates the same source in the same order and returns an equivalent new list. The ascending branches keep using the in-place `List.Sort` with `string.Compare`. I am not reworking that asymmetry here, where one branch mutates the list and the other replaces the reference. Any caller holding the old list reference behaves exactly as before.

The same one-line pattern applies across the other ordering classes. In a few of them, a redundant double `ToList()` before wrapping in a `BindingList` also goes away. I leave the existing comments about tie-breaking and about new-versus-existing lists intact, because the behaviour they describe does not change. A test should pin down that the descending sort on each key returns the same sequence as before, including stable ordering of equal keys and null values.